Sending an email about a journal call breaks when the default subject or the call details contain a semicolon. The journal menu's parameter is split at ';', so the subject and body arrive cut apart or garbled. Mail about a call should keep its full subject and body.

At present the method that prepares mail for a journal entry takes the subject straight from the resource string strEmailSubjectDefault. It builds the body from the timestamp, EntryDisplay and E164H323Display joined by newlines, all unencoded. The journal menu then carries these in a parameter that is split at ';', so any semicolon in the text breaks that split. I encode subject and body once, at the point where they are made. With a sparse encoding a ';' becomes %3B, a space %20 and a newline %0A. The parts then survive the split. The mailto query should take them as they are and not encode them a second time, because a second pass would double-escape the percent signs. I would rather do this than escape semicolons by hand at the menu, since the query needs the same encoding anyway.

The query builder still needs a look. It must pass already-encoded parts through, and it must return an empty string when both parts are null or empty. A test should pin down several things. "Call; from 0711" encodes to "Call%3B%20from%200711". A subject and body combine into "?subject=...&body=a%0Ab" with no extra encoding. A null subject with an empty body yields "".